Every UI component that looks up its child nodes through Utilities.Select passes a cache argument called `ebd`. The name says nothing about what the argument holds, so readers of InitializeUI and Initialization methods cannot tell what is being passed. The wanted outcome is a descriptive name for that node-lookup cache, used the same way at every call site, with behaviour unchanged.

Here InitializeUI resolves its children by name: img_X, txt_Fail, img_Bar_bg, img_icon, txt_name, txt_Time and Fill. It calls Utilities.Select(ebd, transform, name) for each one and then takes the RectTransform, Image or Text component. The first argument is evidently a per-object cache for those lookups, but `ebd` hides that. The same pattern runs through the character floating-text and state modules, the armor bar and the several QUAMEDOR result panels. Renaming only in this file would leave the codebase inconsistent, or would not compile if the member is declared once in a shared base. So I'm renaming it to NodeCache at its declaration, which I still need to locate, probably a base class, and in every caller.

This is purely a rename. No lookup name, component type or null-conditional `?.` guard changes, so the panels that tolerate missing children behave as before. The compiler catches any caller I miss. Prefabs and serialized fields need a check: if the field is serialized, renaming it could drop saved data without a FormerlySerializedAs attribute. A test only needs to confirm that these components still resolve their children after the rename.